DaldatorOsiControl does not build cleanly against the current IOsiControl interface. Many range, zoom, history, channel-handler and progress members exist on the class with the right names and signatures, but the class is not recognised as implementing them. Code that holds the control as an IOsiControl therefore cannot rely on them. On top of that, the designer and debugger attributes are repeated on several partial declarations of the class, one of them pointing at a hard-coded toolbox bitmap path on a C: drive. The control should compile and fully satisfy IOsiControl, with each class-level attribute declared at most once.

The class is split over several partial files, and most of them open with the same three attributes: TypeConverter(ExpandableObjectConverter), DebuggerDisplay("{ToString}") and ToolboxBitmap pointing at a file under C:\DALDATOR. VB merges the attributes of all partial declarations onto one type. Single-use attributes like TypeConverter and ToolboxBitmap then count as applied more than once, which the compiler rejects. The toolbox path is also tied to one machine's folder layout. So I take the attribute block off these partial headers. I still need to check whether any other part of the class keeps them. If none does, the expandable property-grid display, the debugger summary and the toolbox icon go away, and I have to decide whether that is acceptable or whether one declaration should carry them.

The larger problem is the interface. In VB a class only implements an interface member through an explicit Implements clause; a public member with a matching name is not enough. Here SetRangeX, SetRangeXpixel, SetRangeXzoomPixel, RangeXpixel, RangeXzoomPixel, SetRangeXcounted, RangeXcounted, the RangeXshiftShadow family, PointHistoryInterval, PointHistoryVisible, ProgressData, DrawPoints_MouseMovement, SetRangeXgridCount, both SetRangeXtimeSpan overloads and SetRangeXzoomEnabled have no such clause. The same holds in the sibling files for SetRangeXunit, SetRangeXreversed, the zoom-enabled and zoomed properties, AddChannelsHandlers and others. The interface probably declares all of them, so the class fails to compile, and any call through IOsiControl has nothing to bind to.

I could write thin private forwarding members that implement the interface and call the public ones. That would double the surface and add a layer to every range setter. The existing members already have the right shape, so I add Implements INTERFACEs.IOsiControl.<name> to each one directly, using the qualified name to avoid ambiguity. VB allows Implements on Overrides and Overridable members, so the virtual dispatch the derived controls rely on stays intact. DrawPoints_MouseMovement is Protected Friend. VB still lets it implement an interface member, which makes it reachable through IOsiControl while its class-level visibility stays narrow.

Some edge cases need attention. SetRangeXtimeSpan has TimeSpan and Double overloads, and AddChannelsHandlers has a parameterless overload and a UniqueState overload. Each overload must map to the interface member with the matching signature, and the compiler resolves this by parameter list. FindRangeXsync goes the other way: it currently says Implements IOsiControl.FindRangeXsync. If the interface no longer declares that member, the clause becomes a compile error, so I drop it and leave the function public. Behaviour stays as it is. SetRangeX still returns False without a channel collection. SetRangeXpixel and SetRangeXzoomPixel still reverse descending ranges. SetRangeXtimeSpan still reaches only the channels.

Other partial files and implementers need the same treatment. The C#-facing ICsharpOsiControl and IFotGraphControl declarations, and any other class implementing IOsiControl, have to be checked against the updated interface. Callers that used FindRangeXsync through the interface probably need to cast to the concrete class or take another route.

A test should cast a DaldatorOsiControl to IOsiControl and call SetRangeX, SetRangeXpixel with a descending range, RangeXpixel, RangeXcounted and both SetRangeXtimeSpan overloads. The results should match direct calls on the control, including the False return from SetRangeX when OsiChannels is Nothing. Building the whole solution is itself the main check that every interface member now has exactly one implementation and that no attribute is duplicated.